The reward-alert delegate on ObjectiveModel is a public field, yet it is named in PascalCase like a type or method. Every other delegate field, such as changedLanguageDelegate, uses camelCase. Rename it to match that convention so it reads as a field and the codebase stays consistent, with no change in behaviour.

ObjectiveModel exposes a public Action<int> named ObjectiveContainerRewardAlertOffDelegate. The objective panel subscribes ShiftContainers to it when set up and unsubscribes in OnDestroy. The container script invokes it with its panelSpot in two places: after a collect, inside a 0.5-second WaitSeconds coroutine, and right after a successful SkipObjective. Nothing about that flow is broken. The only problem is that the name breaks the camelCase convention that the neighbouring GameModel.changedLanguageDelegate follows. I'm renaming the field to objectiveContainerRewardAlertOffDelegate rather than wrapping it in a property or event, because the goal is consistency, not a change in encapsulation.

Because it's a plain field rename, every reference has to move at the same time or the project won't compile. That means the declaration in ObjectiveModel, the += and -= in the panel script, and both invocations in the container script. I should still search the rest of the project for any other users of the old name, including serialized or reflection-based references. There's no behaviour to pin down with a new test. A clean compile, plus collect and skip still shifting the containers, is enough.